The day/night transition code in SunFollow uses local names that don't say what they hold. A float called `dff` is reused for the interpolated main-light intensity and then for the skybox exposure. In the moon update, the moon shadow's colour sits in `currentPosColor`, which suggests a position. This makes the lighting code harder to read and review. The wanted outcome is clear, descriptive names for these locals, with no change to lighting, skybox or moon shadow behaviour. Similar naming cleanup is happening in other scripts.

In the method that blends between the current and next sky settings, one float local, `dff`, takes two jobs. It first holds the lerp of `MainLightIntensity`, which is assigned to `MainChar.MainLight.intensity`. Later it holds the lerp of `SkyBoxExposure`, which is passed to the skybox's `_Exposure` property. Nothing in the name says it is an interpolated scalar. In `UpdateMoon`, the local copies `MoonShadow.color`. Only its alpha is changed: it is set to `deltaAlph * MoonShadowBaseAlpha` in one branch and to 0 otherwise, and then it is written back to `MoonShadow.color`. Its name, `currentPosColor`, hints at a position, which is wrong and confusing beside `newPos`.

I'll rename `dff` to `newValue`, a companion to the existing `newColor` local that the same method already reuses for each colour lerp. One reused scalar then mirrors the one reused colour. I considered giving each use its own name, such as one for intensity and one for exposure. That would read slightly better, but it breaks the established pattern of `newColor` and adds declarations for no gain, so I'll keep a single reused variable. For the moon, `currentColor` describes what the local holds. The rename must cover every use: both branches that set `.a` and the final write-back.

There are no edge cases in behaviour, because this is a pure rename. The lerp inputs, the `delta` factor, the order of assignments and the material property names all stay the same. The compiler will catch any use I miss. No new test is really needed. If anything, a check could pin down that after a transition step the main light's intensity and the skybox `_Exposure` still match their lerped values. The same applies to the moon shadow alpha. The renames in HudAvatarCharacter are the same kind of cleanup, and they are independent of this file.